The ModelWriter class in the Revit add-in has some noisy, inconsistent code. Types are fully qualified in a few places even though the shorter names already resolve, such as System.Action and Autodesk.Revit.DB.FamilyInstance. In the vertical-orientation loop, some locals are declared on one line and assigned on a later one. I want this tidied so it reads like the rest of the file. The behaviour must stay exactly as it is, since the code places structural members in live models.

ModelWriter spells out System.Action<LinkReply> for the _send field and again for the constructor parameter. The Create helper returns Autodesk.Revit.DB.FamilyInstance?, yet the same file uses Document, FamilySymbol, Line, Level and XYZ unqualified. So the Revit DB namespace is clearly imported. Math is also used unqualified, which probably means System is in scope, through a using or implicit usings. I still want to confirm Action doesn't clash with some other Action type in scope before I shorten it. In the verticals loop, sh and sb are declared as doubles and then filled by a tuple assignment from v.Section.H and v.Section.Bf. bx and by are declared first and assigned on the next lines from the bounding box extents.

The fix is purely cosmetic. Qualifiers go wherever the short names already resolve. The declarations become var with an initializer: a tuple deconstruction for sh and sb, and plain var for bx and by. The inferred types stay double, because the Section properties and XYZ coordinates being read are doubles. So the comparisons against the 0.1 and 0.05 margins behave the same. I am not touching the thresholds, MinLength, or the Beam/Brace fallback order in Create. No other file needs changes. No new test is warranted beyond the existing build and any orientation tests still passing unchanged. If anything, a test confirming that near-square sections are still skipped would catch an accidental type change.